The PLC peripheral cannot read anything yet: there is no driver that talks to the Siemens PLC and no simulator for running without hardware, so ReadSensor requests cannot produce real values. I want both modes. In simulator mode a read should answer the configured parameter PLCSim.DB<db>.<startByte>. In real mode it should read the data block from the PLC set by PLC.IPAddress, PLC.Rack and PLC.Slot and decode it as a float or as ASCII text. Failures should be rejected with clear error codes.

The proxy is built from two driver type names, one real and one simulated, and picks one at Initialize based on PLC.SimMode. ReadSensor passes the data block, start address, byte count and a datatype word such as "float" or "string". I am writing both drivers against PLCDriverInterface. The simulator keeps a connected flag and returns the PLCSim.DB<db>.<adr> parameter exactly as configured. It throws DeviceException 15009 when it is not connected or the parameter is missing. The real driver opens an S7.Net Plc as an S71200, maps a PlcException on open to 15002, and maps a read failure to 15009. It decodes "float" as a big-endian S7 REAL formatted with the invariant culture, decodes "string" as ASCII, and rejects any other datatype with 15009.

I keep decoding in the driver, not in the proxy, because only the real PLC returns raw bytes. The simulator already holds text, so it needs no decoding.

The tests should cover these cases. In simulator mode a configured address answers "23.5". An unconfigured address is rejected with 15009 and leaves the module in Error. In real mode the bytes 41 BC 00 00 decode to "23.5" and 41 42 43 44 decode to "ABCD". An unknown datatype such as "int" gives 15009, and a PLC with no data fails ConnectServer with 15002. The real-mode test writes a file named after the IP address. The S7 layer used in tests probably reads from that file, and I still need to check that. I also need to confirm that the proxy passes a byte count of 4 for floats.